Some local variables in the custom toast/title-bar component have misleading or misspelled names. The display info is held in a variable called `screenWidth` even though it is the whole `MainDisplayInfo`, and the title-bar height is stored in `baseHeigt`. These make the layout code harder to read and review. I'd like them renamed to match what they hold, with no change in behaviour. This is part of a wider naming tidy-up across the app.

In the toast code, `screenWidth` holds `Xamarin.Essentials.DeviceDisplay.MainDisplayInfo`, not a width. Its `.Width` is read and 16 is subtracted for the label's 8-unit margin on each side. The name makes `screenWidth.Width` read oddly and suggests the wrong type. I'll call it `displayInfo`. In the title-bar sizing, `baseHeigt` is a typo. It is the 80-or-50 value chosen when Height/Width is above 2 and the top safe-area inset is 0. It feeds both `TitleStack.MinimumHeightRequest` and `HeightRequest`, so I'll rename it to `baseHeight`.

Both are locals, so the renames touch nothing outside their methods. No members, bindings or XAML names change, and the expressions stay the same. The floating-point division of Height by Width is left as is. Changing it would alter behaviour, and this is meant to be a pure rename. Other files get the same treatment, for example `dt1970` becomes `dateTime`, `fe` becomes `insets`, and `page` becomes `gestioneTermostato`. None of this needs new tests. A build check is enough, plus a quick look at the toast height and title-bar height on a tall device and a normal one to confirm nothing moved.